Components use the handoff provider and other providers directly as concrete classes, so they cannot be swapped out in tests. The handoff provider should fit the new handoff contract exactly, with matching parameter names, while the backend keeps receiving the same request.

Today `HandoffProvider.CreateHandOff` takes `expectedReferrerAuthority` and `targetRelativePage`. It builds an anonymous payload whose `ExpectedReferrerAuthority` and `TargetRelativePage` properties take those values, then posts it with the API key and bearer token. The interface now declares `CreateHandOff(string targetDomain, string targetPage, ...)`. Differing parameter names compile, but a caller using named arguments would get different names depending on whether it holds the interface or the class. So I rename the implementation's first two parameters to match the contract.

I keep the payload property names as they are. They are what the backend binds to, so only the values they are assigned from change. The summary comment still talks about the referrer authority and target page, which still reads correctly. The interface gives the cancellation token a default but the class does not, so direct callers of the class still pass one; those call sites probably need a look. A test should serialize the request and check that `ExpectedReferrerAuthority` carries the `targetDomain` argument and `TargetRelativePage` carries `targetPage`.